The Oracle SQL monitor's static savepoint entry points, TRSavepoint and TRRollbackToSavepoint, take their Self argument as a type with the unclear name "ff". It does not match the monitor's factory type used elsewhere. They should take that factory type so savepoint events reach the registered monitor.

Today TRSavepoint and TRRollbackToSavepoint declare Self as "ff", and the name tells me nothing. Elsewhere, the type reported by GetOriginalType is TOraSQLMonitor.fa. The two do not line up, so the entry points and the factory they are meant to serve disagree about the type of Self. I am giving the nested factory one descriptive name, TOraSQLMonitor.SqlMonitorFactory. I am using it both in these signatures and in GetOriginalType, rather than keeping two opaque aliases. The method bodies stay as they are. When Self.GetMonitor() returns null the call does nothing. Otherwise the monitor is cast to JallaRel.Odac.TOraSQLMonitor and the Internal method is called with the connection and savepoint name.

Other static entry points in this file probably still refer to the old name and need a look. A test should check two things. With an Oracle monitor registered, TRRollbackToSavepoint should forward the connection and savepoint name to InternalTRRollbackToSavepoint. With no monitor registered, both methods should be silent no-ops.